The Siltra contribution calculators find payroll concepts by literal numeric codes such as 601, 604, 605, 606, 401 and 402, written straight into each lookup. A reader cannot tell what a bare number stands for (unemployment, vocational training, FOGASA, common contingencies) without knowing the code table by heart, and a typo in one copy would silently drop a concept from a rate. I want every one of these lookups to refer to the concepts by meaningful names from the shared payroll concept catalogue. The contribution figures produced must not change at all.

Today every concept lookup in this calculator works the same way. It filters nomina.AportacionesEmpresa, or nomina.ConceptosSalariales, or atraso.AportacionesEmpresa, on c.Codigo.Equals(604.ToString()) or a similar literal, then takes FirstOrDefault. The results feed rates that treat a missing concept as 0: the sum of the 604–606 percentages plus the 401/402 quantities in the first tramo branch; the 604–606 sum for IT periods without benefit and for the once-per-payslip rate; the 601 lookup for maternity, risk-during-pregnancy and direct-payment tramos; and the 605 percentage applied to BCP for payslips and, separately, for arrears. Nothing is wrong with the arithmetic. The problem is the codes themselves: they are unnamed, repeated many times, and only the comments say what they mean.

The codebase already has a payroll concept enumeration, ConceptosNominaEnum, and the sibling calculators are being moved onto it at the same time (400, 410, 609, 614 and the rest). This file should follow the same pattern. Each literal becomes the matching member cast to int and then turned into a string: AportacionBCCEmpresa for 601, AportacionDesempleoEmpresa for 604, AportacionFormacionProfesionalEmpresa for 605, AportacionFogasaEmpresa for 606, DeduccionDesempleoTrabajador for 401, and DeduccionFormacionProfesionalTrabajador for 402. I considered string constants in this class, or a small helper that finds a concept by enum value. Constants would only move the magic numbers to a new place. A helper would change the shape of every call at once and make review harder. The enum is already how the code names tramo types and regimes, so using it here is the least surprising choice.

Behaviour is preserved only if each member's underlying value is exactly the old literal. Before swapping, I need to confirm every member against the code table. The names are easy to confuse: "Aportacion…Empresa" against "Deduccion…Trabajador", and the "VacacionesNoDisfrutadas" variants used for settlements. Picking the wrong one would quietly change which concept matches and shift a rate with no error. Converting an int to a string produces plain digits for these positive values, so the string comparison against Codigo works as before. FirstOrDefault, the null-to-0 fallbacks and the lack of per-tramo rounding all stay as they are.

The enum probably lives in the Trabajadores.Variaciones namespace, since the other calculators gain that using directive for this switch. This file already refers to VariacionPeriodoIT, so the namespace is probably imported here already, but I still need to check that it compiles. The comments that explain codes by number, such as "concepts 604 to 606" or "salary concepts 401 and 402", can stay. They still help a reader map the names back to the official codes.

The remaining files that use the same literal pattern need the same treatment so the calculators stay consistent. I should search for any leftover Codigo.Equals on a literal number in the Siltra calculators and in other consumers. A partial migration would leave exactly the ambiguity I am trying to remove.

Tests should fix the numbers, not the syntax. I would cover a payslip with 604, 605 and 606 percentages and 401/402 quantities and check that the combined rate is unchanged. I would also cover a payslip missing one of those codes and confirm it contributes 0. For arrears, the 605 rate must come from the arrears' own employer concepts and not from the payslip's. A maternity or direct-payment tramo should still pick up concept 601. Comparing results before and after on the same fixtures is the clearest proof that the enum values line up.